The test that Cancel in the progress view stops the command is unreliable. It presses Cancel the moment the progress view appears, but the update against a local repository can finish before that click has any effect. Then the new file arrives and the test fails, or it passes for the wrong reason. Separately, the progress helper only reacts to later status changes, so a command that is already finished when the view is first seen is never picked up. I want Cancel tested while the command is definitely still running, without the test being able to hang.

Today UpdateDocumentFolder takes a progress predicate, and the cancel test passes one that calls Progress and then presses "cancelButton" at once. Progress, on seeing the WaitForm, finds "statusLabel" and subscribes to TextChanged. When the text starts with "Finished" it reads "resultText" and later clicks "closeButton". There are two timing holes here. The update runs against a repository on local disk and may complete before Cancel does anything. And if the status already says "Finished" when Progress first sees the view, no TextChanged will ever fire, so the result is never read.

The second hole is easy to close. I give the delegate a name, finished, subscribe it, and also call it once right away with the status control and EventArgs.Empty. Its own StartsWith("Finished") check keeps that early call harmless while the command is still running.

For the first hole, the command has to be held back until Cancel has landed. The cleanest lever I have is the working copy's access method. I relocate the folder to svn+ssh://localhost plus the repo path, and I point SVN_SSH at a small shell script. The script skips arguments until it reaches "svnserve", waits while a gate file exists, and then execs the rest. The wait is capped at 300 passes of 0.1 s, about 30 s, so a broken Cancel shows up as a failed assertion and not a hung test run. I create the gate only after the other checkout has committed notes, so that commit is never blocked. The Yes confirmation still goes through the normal answer path.

Pressing Cancel once, from inside the form handler, is fragile because the view may not take clicks yet, for example while the confirmation is up. Instead I keep the view in a progressView field and hook dialogTimer.Tick to press "cancelButton" on it every tick once it is known. That keeps trying until Cancel takes effect. It also means UpdateDocumentFolder no longer needs a predicate: it takes an optional gate path, always uses Progress with Press "Yes", and sets up the tunnel only when a gate is given. The happy-path test just calls it with no argument.

Cleanup matters because SVN_SSH is process-wide and the gate file would stall any later svn+ssh access. So the cancel test wraps its body in try/finally, deletes the gate, and clears SVN_SSH. I make the tunnel script runnable with chmod +x through the existing Run helper. This assumes a shell, seq and svnserve on PATH, which probably holds where these tests already run svn. I should check that the dialogTimer Tick handlers do not outlive the test, probably because the fixture is rebuilt per test.

The test should pin down two things. After Cancel, notes.docx must not exist in the document folder. And the result text must contain "cancel", which shows the command was cut off while it was genuinely blocked and not after it had finished. The existing success test still checks that the folder reaches the newest revision and that the success message is read.